The check for whether a cat's data can merge with any star is tied to an instance of this class, though it probably depends only on the data passed in. It should be callable without an instance so other code can reuse it, with merge results unchanged.

Three places in this class loop over `ownedCats` (by `surface_iteration` in two loops and `y` in the third) and set `mergable` to true when `this.CanMergeAnyStar(ownedCats[i].data)` returns true. The plan elsewhere is to make `CanMergeAnyStar` static so it can be used without an object. C# rejects a static member reached through an instance reference, so each `this.`-qualified call would stop compiling. Dropping the qualifier fixes that, and the call still resolves to the same method from inside the class. I could keep an instance method and add a separate static wrapper, but that gives two entry points for one rule, so I'd rather change the method itself.

Before doing that, I need to check that `CanMergeAnyStar` reads nothing from instance fields. If it does, that state has to be passed in as a parameter, or the method cannot become static. I also need to find any other callers in other files that qualify the call with an instance. A test should confirm that, for the same owned cats, each of the three loops still sets `mergable` exactly as it did before.